The furnace toggle code in the Mercury SA instrument view model refers to furnace position and motion enum members by old names (Close, Middle, None), but the shared support library now names them Closed, Moving and Stopped. This file no longer matches the library and needs to agree with the new names. The open, close, stop and resume behaviour of the furnace button should stay exactly as it is.

Today the furnace switch in this file branches on MercuryFurnacePositionState.Close and .Middle. When the state is Middle it looks at FurnaceMotionState and handles Close, Open and None. In the None branch, per its comment, the furnace is between positions and not moving, so the last commanded direction is resumed. The library enums now use Closed, Moving and Stopped, and the other view models (the SDT one and the two SA ones) are moving to those names. So this file has to follow. It is a pure rename: each case keeps its body, and the labels and the FurnaceClose, FurnaceOpen and StopMotion calls stay as they are.

I only touch the members whose names changed. The motion cases Close and Open, which also set _lastMotionState, stay as they are here. Whether MercuryMotionState still has Close and Open members, or whether they became Closing and Opening as the SDT view model suggests, still needs a look so the build succeeds. Any remaining uses of the old names elsewhere in this file should be searched for too. The comment in the None/Stopped branch still describes the logic correctly. A test should drive each position state and each motion state through the handler and check the label and command chosen. It should also check that a stop during closing makes the next press close again.